Several test classes each carry their own copy of the same query: find a card's numbered cells whose number has or hasn't been called. The copies drift and clutter the tests. Make that lookup one shared piece of test support, so every test finds cells the same way.

PowerupTests, SummaryTests, RoundTests and EffectTests all repeat one lambda. Each casts generatedBtns to Button, skips cells whose child Text is empty, and parses the text to ask BallMovementManager.CheckIfBallCalled. RoundTests has a Cell helper that matches on a called flag. EffectTests has a CalledCell helper that takes the first called cell. The rest write the query inline. I'll add one helper to the static Game test class: it takes a card and a called flag that defaults to true, and it returns the matching buttons as a lazy sequence. Each caller then adds its own Take, First or Select. Returning a sequence is better than returning one cell, because the powerup test needs four cells, the summary test needs two, and the round test maps every cell.

The behaviour has to stay the same. The empty-text filter must run before int.Parse, and the powerup test still materialises with ToList before it invokes cells, so clicking can't change the enumeration partway through. The existing tests should pass unchanged; that is the check that the refactor kept their meaning.